The motion-control code for the on-screen joysticks is hard to follow because of its names. The number that sets the sign of the tilt roll is called a "magic number," though it only means normal (1), reversed (-1) or x-axis only (0). The accelerometer handlers are named as if they belong to joystick 1, yet joystick 2 uses them too. Other fields across the app have similarly vague or misspelled names. I want these renamed so each says what it does, with no change in behaviour and no loss of saved user settings.

Right now the page keeps an int field, `magicNumber`, that starts at 1. The reverse toggle sets it to -1, or to 0 when x-axis-only is on. The x-axis switch sets it to 0, or else to -1 or 1 depending on `reverse`. Both accelerometer callbacks, `Joy1Android` and `Joy1IOS`, compute pitch and roll from the reading. They add the platform centre offset to roll, multiply by `magicNumber`, and write `pitch + "," + roll` into `currentJoyMotion.StickPosition`. The stop paths for joystick 1 and joystick 2 both unsubscribe those same two handlers. The start path subscribes them for whichever joystick has motion turned on.

Nothing is broken, but the names hide intent. "Magic number" says nothing about what the value does: it is a roll sign, and its zero case switches roll off. The "Joy1" prefix is wrong. The handlers drive whatever `currentJoyMotion` points at, and joystick 2's stop code already detaches them, so a reader could think joystick 2 has no motion support or is using the wrong handler. I'll rename the field to `rollDirection` and the handlers to `JoyMotionAndroid` and `JoyMotionIOS`.

I could make the direction an enum, or work it out on the fly from `reverse` and `xAxisOnly`. That would remove the duplicated branching in the two toggle handlers. But then I'd have to change how roll is computed, and this is meant to be a rename with no behaviour change. Keeping an int keeps the arithmetic `(roll + center) * rollDirection` exactly as it is. That includes the zero case, where x-axis-only flattens roll to 0 on both platforms. A rename alone is easy to review and can't shift stick output.

Event wiring is the main risk. Every `+=` and `-=` on `Accelerometer.ReadingChanged` and `CrossDeviceSensors.Current.Accelerometer.OnReadingChanged` must name the same method. A missed unsubscribe would leave a handler attached after stopping. Since the old names disappear entirely, the compiler will catch any stray reference. Persisted keys need the opposite care. "Reverse" and "xAxisOnly" in `Application.Current.Properties` must keep their exact strings. In the main page I'm renaming the misspelled advertise-continuous-touch field and methods, but the stored key "AdvertizeContiousTouch" must stay as it is. Otherwise existing installs lose the flag and show the alert again.

Other files follow the same cleanup. The field declaration moves to `rollDirection`, and the vague `button`, `button2`, `value1` and `isIncrease` become names that say their role. The `obj` fields that hold the `MainPage` in the app class, the Android activity and the interstitial ads implementation become `mainPage`. The test file has a comment naming `Joy1Android`, which should point at the new handler name. Its "magic number" wording probably deserves a look too. I'll also search the project for reflection-based or string-based references to any renamed member, though I expect none.

Tests should confirm that nothing observable changed. For a fixed tilt reading, the resulting `StickPosition` should be the same as before in each of normal, reversed and x-axis-only modes on the Android path. That means the roll component is negated when reversed and zero when x-axis-only. Toggling reverse while x-axis-only is on must keep roll at zero. Turning x-axis-only off must restore the sign that matches `reverse`. A test that starts and then stops motion should show that later readings no longer move the stick, so we know the handlers really detach.